Several tests check that a popup such as StatusPrint, YesNo_Popup or AbilityChange_Popup has closed by filtering the scene roots and asserting the result is empty. Those assertions should read more directly and report a more useful failure when the popup is still there.

Today the popup-closed checks in TownTests, GuildTests and TrainingTests call Assert.Empty on Engine.Roots().Where(g => g.name == "..."). That works, but the intent is "no root has this name", and when it fails xUnit can only describe a filtered sequence that should have been empty. Assert.DoesNotContain with a predicate says this directly. It takes the roots and the name test as separate arguments, and its failure message is probably better too. A hand-written Any check is another option, but the xUnit analyzer likely points to DoesNotContain for this pattern, so I'll follow it.

The logic doesn't change. Each check still passes only when no root of that name exists, so there are no new edge cases, and the trailing comments in the kyoka-reset test stay as they are. I'll change every such occurrence in these test classes together so the style is consistent. The existing tests already cover it: they should pass unchanged.